Several holders in ILStackValues use meaningless parameter names. The SetValue overrides take "a", ReadAs takes "a" and "b", and the static helpers FromIntPtr, FromUIntPtr and FromEnum each take "a". Other holders already name the ReadAs parameters targetType and isUnsigned. With "a" and "b", callers and IntelliSense give no hint that the bool flags unsigned interpretation, and a reader of the conversion switches has to keep track of what "a" is. The wanted outcome is descriptive, consistent parameter names across these overrides and helpers. No behavior should change.

Today the array-element accessor, the method-base holder, the nint and nuint pointer holders, the enum holder and the pointer-backed structure holder each override SetValue(object a). The pointer and enum holders forward ReadAs(System.Type a, bool b) to their inner ConvertibleValue. Their static factories FromIntPtr, FromUIntPtr and FromEnum also take a parameter named "a". Inside the bodies, "a" is converted, cast, null-checked and written through Marshal. The code works, but the names say nothing about the values' roles.

The need is naming consistency. In another holder, ReadAs already forwards as ReadAs(Type targetType, bool flag), and that holder's bool is being renamed from "flag" to isUnsigned at the same time. I'll rename every ReadAs in this file the same way, so all overrides of the base signature read alike. For SetValue the natural name is "value", matching the .NET setter convention and Array.SetValue, which the array accessor calls. For FromIntPtr and FromUIntPtr I'll use "address", since the argument is a pointer-sized address. For FromEnum, "value" fits.

I considered other names. "obj" or "newValue" would also work, but "value" is shortest and the most idiomatic. One collision needs checking. FromUIntPtr already declares a local "uint value", so its parameter can't be "value"; "address" avoids that clash. FromEnum and the SetValue methods have no local named "value", so renaming their parameters there is fine. In the array accessor, reassigning the parameter (value = System.Convert.ToInt32(value) and so on) still compiles, because C# allows assigning to a by-value parameter. I also need to check that no lambda or nested scope in these bodies already uses the new names. Nothing in these bodies appears to, but I'll confirm while editing.

Parameter names are not part of the override signature for binding, so renaming them in overrides does not break overriding. It does matter for named-argument callers. Any call site elsewhere that passes a:, b: or flag: by name would stop compiling, so I should search the project for those. A mismatch between base and override names would only produce a warning at most, but aligning them with the base declaration's names is worth checking too.

Behavior must stay identical. The null checks still throw ArgumentException. The nint and nuint casts still need the exact boxed type. The inner numeric view is still rebuilt on every set. The structure holder still chooses between StructureToPtr and per-TypeCode Marshal writes using the same typed condition, and it still stores Single and Double by their bit pattern. Only identifiers change, and the comments still read correctly.

Existing tests should keep passing unchanged, and that is the main check. If coverage is thin, a small test should pin the paths these bodies run through. Storing a boxed int into a long[] via the array accessor should succeed. An enum of underlying uint 0xFFFFFFFF should read back as -1 through the 32-bit holder. Setting null on the enum and pointer-structure holders should throw ArgumentException. Writing a double through the pointer-structure holder should preserve its bits. A compile of any call sites using named arguments confirms that nothing referenced the old names.